This form in the BRADALOR service module no longer builds against the current UI framework. The framework's ToolButton enum now uses members like Add, Delete, Save, Print, Close and Refresh, and the old all-caps names are gone. Two of the form's using directives, SOLRIFEN.UI.Common.PublicFunctions and SOLRIFEN.UI.Common.I.Global, are also no longer wanted. The form needs to compile again and keep its toolbar working: add, delete, save, reset, print, help, exit/close and query/refresh. Its right-click "delete" menu item on the repair-materials grid must also keep working, as must its Picture and File buttons.

Right now the form still refers to ToolButton.ADD, DELETE, SAVE, PRINT, EXIT and QUERY. That happens in three places: GetButtons, the switch in the toolbar click handler, and the label lookup for the materials context menu, where ToolButton.DELETE.ToString() is passed to LabelText.GetToolButtonText. The framework's ToolButton now uses mixed-case names, and other forms are moving to Add, Delete, Save, Print, Close and Refresh. So these references no longer resolve. The imports of SOLRIFEN.UI.Common.PublicFunctions and SOLRIFEN.UI.Common.I.Global are also being dropped.

The fix is to map each old name to its new counterpart. ADD, DELETE, SAVE and PRINT map directly. EXIT becomes Close. QUERY becomes Refresh, matching how other forms treat their query or refresh button, and the switch case follows so that Refresh still calls DoQuery. I'm keeping ToolButton.RESET and ToolButton.HELP as they are, because other forms still use upper-case names like HELP and SUBADD. I still need to confirm RESET exists in the enum. The self-defined Picture and File buttons stay unchanged.

I could instead have moved some buttons into SelfDefineButtons by string name, which is the approach another form takes for Distribute. That isn't needed here, because every button this form uses has a common-button equivalent. Keeping them as enum values keeps the cast-based switch dispatch intact.

One subtle point concerns the context menu label. ToString() on the enum now yields "Delete" rather than "DELETE". GetToolButtonText keys its lookup on that string, so the label table probably needs a matching entry, and I should check that. Once the two using directives are removed, any helper that came only from those namespaces would fail to compile. SOLRIFEN.UI.Common.I.PublicFunctions remains imported. Testing should confirm four things: the form compiles, the toolbar shows the same set of buttons, clicking Refresh runs the query, and the materials right-click menu still shows a translated delete label that removes the row.